Several export test classes each build the path to an export's output on their own. Message tests join `CurrTransferFolder` with a hard-coded "Message". Bookmark and Safari history tests each have a private `ExportFile` helper with the type name typed as a string. A phone helper builds paths from `SaveRecoveryPath`. There should be one shared way for tests to find a data type's folder, or a file below it, keyed by the data type. That way a folder naming change only needs updating in one place.

Today each test composes the output path itself. In the message tests it is `Path.Combine(RecoveryCaches.CreateInstence().CurrTransferFolder, "Message")`, plus "MessageAttach" for attachments. Bookmark and Safari history tests keep near-identical private `ExportFile` helpers. There is already an internal `ExportFolder` class with `TypeFolder(RecoveryDataEnum)` and `Files`, but it lives at the bottom of one test file and only takes the type. So callers that need a file or subfolder below it fall back to their own `Path.Combine`. I plan to move `ExportFolder` beside `ExportScratch` in the shared helper file and give `TypeFolder` a `params string[] names` tail. Then one call covers the folder, a subfolder like "MessageAttach", or a file like "bookmarks.csv". That file also needs a using for `RecoveryBLL.RecoveryData` and converts to a block-scoped namespace. Keeping `RecoveryDataEnum` as the key, not a string, keeps the folder name tied to `type.ToString()`, which is what the old helper already did.

The per-class `ExportFile` helpers go away. So does `PhoneTestHelp.Exported`, which used `SaveRecoveryPath`, along with its now-unused using. Its remaining callers need a look and should move to `TypeFolder`. This relies on the type folder really being under `CurrTransferFolder`, which I should confirm. The assertions themselves stay as they are; the tests just now go through the shared helper.